The custom tab control misbehaves in several ways. When a tab page is removed, the selection index is not updated. The index can end up pointing at the wrong page or past the end, and removing the selected page does not select a neighbour. A tab whose ImageIndex is set while no image list is assigned, or whose ImageIndex is out of range, can make layout or painting fail. A null TabFont breaks text drawing. The TabLeft image is never painted. Hover highlighting can stick on a header. MouseDown, MouseMove and MouseLeave never reach subscribers. Tab removal and painting should behave predictably.

Removal is the most visible problem. OnControlRemoved takes the control out of _tabs and recalculates dimensions. The only change it makes to the selection is to reset _selectedIndex to -1 once no controls remain. If a page before the selected one goes away, _selectedIndex still holds the old number, so it now names the next page along. If the selected page itself goes away, nothing is re-selected, and the index may sit one past the end. Before removing, I will capture the page's position in _tabs. A position of -1 means the control was not a tab, so the selection is left alone. For a removal before the selection, I decrement the backing field directly. The same page stays selected, so no change event should fire. For removal of the selected page, I go through the SelectedIndex setter with Math.Min(_selectedIndex, _tabs.Count - 1). The page that slides into the slot gets selected, or the new last page if the removed one was last. Using the setter means the page is shown and SelectedTabChanged is raised.

One thing I still need to check is whether the setter returns early when the new value equals the current field. In the non-last case the value is unchanged, and an early return would leave the new page unshown.

The image guards come next. The width calculation checks imageIndex against ImageList.Count, so it throws when ImageList is null and an index is set. DrawTabContent treats any ImageIndex other than -1 as a valid index into _images. Any other negative value, a value past the end, or a null list all lead to a failure while painting. I will make the drawing check match the layout check: the index must be non-negative, the list non-null, and the index within Count. Otherwise the tab falls back to text-only drawing, which is consistent with layout giving no icon room in those cases. _images is probably the backing store for ImageList, but that needs confirming. The text calls also pass TabFont straight through, so I fall back to the control's Font when TabFont is null.

The hover logic has a subtle flaw. OnMouseMove updates _hoverIndex only when the hit is not the selected header. So moving from a hovered header directly onto the selected header leaves the old header highlighted until the mouse moves off the selected header or leaves the control. The fix is to map a hit on the selected header to -1 first, then compare against _hoverIndex. That clears the stale highlight and still avoids repainting when nothing has changed.

The three mouse overrides never call their base methods. They do their own hit testing and swallow the events, so external handlers on MouseDown, MouseMove and MouseLeave probably never run. I will call the base method first in each.

In the background drawing, the tiled middle is filled and TabRight is drawn, but TabLeft is never painted. I will draw TabLeft at the region's left edge, at its own width and the full region height, mirroring how TabRight is handled.

For tests, the existing selection test can be extended. After selecting the second page, remove it and assert that SelectedIndex is 0. Then pump messages until SelectedTab is the first page, and assert that it is. Useful further cases would cover removing a page before the selected one, where the same page should stay selected. A tab with a large ImageIndex and no ImageList should lay out and paint without throwing.